The daily visit report, run for a start and end date, leaves out visits made on the end date. Someone who asks for 1 March to 5 March gets no group for 5 March unless a visit was logged exactly at midnight, so the last day looks empty and the report under-counts. The end date the user picks should count as a whole calendar day, up to its midnight. The start date should keep working as it does now, and the day grouping and oldest-first order should stay the same.

Right now both queries, the one passed to db.SearchValue that gives rpttonum and the one passed to db.DsPage, filter with d_lvisit between the two text box values. A date typed without a time becomes midnight of that day, and d_lvisit holds full timestamps. So the upper bound stops at 00:00 of the end day, and nearly every visit on that day falls outside it. The start bound is not affected, because midnight of the start day already takes in the whole of that day.

I plan to keep d_lvisit >= d1 for the lower bound. For the upper bound I will use datediff(day, d_lvisit, d2) >= 0, which keeps any visit whose calendar day is not later than d2. Adding " 23:59:59" to the string would drop rows with fractional seconds. Moving the bound forward a day with dateadd would also work, but datediff by day ignores the time part, and it still counts the whole end day if the user types a time into d2. One drawback is that wrapping the column in a function probably stops an index on d_lvisit from being used. For a report that covers a single user's range, that seems acceptable. The CONVERT style 120 grouping and the ordering stay as they are.

The count query and the page query have to change together. rpttonum is passed into DsPage, so if the two filters differ, the paging total will not match the rows returned. A test should log a visit partway through the end date, run the report, and check that the end date shows up as a group. It should also check that a visit on the day before the start date is still left out.